Two small bugs need fixing. Saving text to a file that already exists leaves old bytes at the end whenever the new content is shorter, which corrupts the file. Reading an APK's version name can also return too much text, because the capture runs on past the closing quote when the line has more quoted fields after it.

The file writer calls `FileInfo.OpenWrite()`. That opens an existing file without truncating it, writes the UTF-8 bytes (without a BOM, since `GetBytes` never emits one) from the start, and closes. When the new data is shorter than what was there, the tail of the old content stays behind. `FileInfo.Create()` truncates or creates the file, which is what "write this string as the file" means. Everything else stays as it is: the write, the close and the surrounding try. A test should write a long string, then a shorter one to the same path, and check that the file holds exactly the second string.

For the version lookup, the loop reads process output line by line and matches `versionName='(.*)'`. The `.*` is greedy and runs to the last quote on the line. That line probably also carries other quoted fields after `versionName`, such as a platform build version name, so the captured group includes them. Capturing `[^']*` stops at the first closing quote. I'm keeping a single capture group so the `Groups.Count == 2` check still holds. A test should feed a line with trailing quoted attributes and expect only the version.